The outlet water-level time series are looked up under different time-series type names in different places. The native importer uses LevelHour and LevelFull, while the native exporter uses OutletTideCurve and OutletTimeSeries for the same two series: levels by hours and levels by timestamp. Import and export should agree on one consistent, clearly outlet-specific identity for each series, so that data written by one side is found by the other.

The importer initializes an He7TimeSeriesWorkspace from Structure and indexes it by TimeSeriesTypes.LevelHour for m_levelByHours and LevelFull for m_levelByTimestamp. It does this in two places: the cleanup path, which loads each series, deletes and saves only when Items is non-empty, and disposes the hourly items before moving on, and the main load path. The exporter indexes the same two fields with OutletTideCurve and OutletTimeSeries. Two different name pairs for one pair of concepts invites a mismatch, where the importer clears or fills one series while the exporter reads another. I will switch every lookup on both sides to OutletLevelHours and OutletLevelTimestamp. Renaming only one side would just move the inconsistency somewhere else.

The enum probably gets the new members while the old ones are dropped or kept for compatibility. I still need to check that, along with any other uses of the old names and whether the workspace maps the new values to the same storage. The empty-dataset skip and the Dispose handling stay as they are. A round-trip test should export outlet levels and import them again, then assert that both the hourly and the timestamp series are cleared and refilled. A second case should check that an empty series causes no delete or save.